The boost tests cover pausing a catalyst with the "off" toggle, but nothing checks a machine that holds a catalyst yet has no work. We want a test proving that a smelter with nothing to smelt keeps its full catalyst time while another machine runs, so idle machines never waste boosts. The refund test (items go to the inventory, overflow is dropped) also sits in an unrelated test class. It belongs with the other boost and catalyst tests so that behaviour is easy to find.

The catalyst test in this class uses one smelter from Linked, sends "cat" with "2", and checks that the first two slots read 600 and the rest 0. It pauses with "off" set to "1", resumes with "0", runs the engine for 10 seconds, and checks that slot 0 has dropped below 600 while slot 1 is still 600. That covers the pause toggle and the one-slot-at-a-time drain. It never covers a machine with a catalyst that isn't working, which is where a per-tick drain would most likely slip in.

I'll place a second smelter with Game.Place at (6, 12), away from the linked one, and skip Linked for it. It then has no input chest and nothing queued. I send it "cat" with "1" before the main sequence and, after the same 10-second run, assert that its CatalystTime(0) is still exactly 600. Running it next to a busy machine proves the drain depends on each machine's own state, not on a global clock. If the assertion fails, the drain code probably needs a look.

The refund test I'm moving here as J12 is otherwise unchanged. It delivers "FireKeeper_Refund" from the server for three SurtlingCore and expects three in the inventory. It then fills the inventory with 50 × 31 Stone, refunds 30, and expects all 30 cores among Game.Dropped. It sends from a server id, so this class needs its own Server constant (1L). The old copy, J2, has to come out of the other class so the test doesn't run twice.